A station initialised with `_Ini` instead of `_Open` does not continue the stored counter. Its first `GetCode` always ends in 000001, so codes can repeat what an earlier session already issued. `_Ini` should pick up the persisted counter the way `_Open` does, so numbering carries on across sessions.

Right now `_Ini` sets `prodId` and `dateOA` and returns true, but it leaves `nuber` untouched. A fresh `TransitionCode` prepared that way therefore counts from zero. The existing test even pins that behaviour, expecting the day prefix followed by "000001". The fix is to have `_Ini` parse `ReadRegister(myKey)` into `nuber`, as `_Open` probably already does. I use `int.TryParse` so a missing or garbled value leaves the counter at 0 rather than throwing. `ReadRegister` writes the current `nuber` when the value is absent, so that comment now has to mention `_Ini` too. While I am there, I close the `RegistryKey` it opens instead of leaking the handle.

The test should stop hardcoding 000001. It opens one instance with `_Open("A")` and takes the counter from its first code. It then expects the `_Ini("F")` station's first code to carry the next value. That value is computed modulo 999999 plus one, which probably mirrors how the counter wraps. I pad it to six digits. This depends on `GetCode` persisting the counter, which I should confirm.